The CRMov9 item transaction mishandles two key columns. CRMovDta is a datetime in the database, but this code reads it back as a plain date and binds it as a date parameter, so any time portion is lost. A stored row can then fail to match its own key on fetch, update or delete. Separately, @CRMov9CodP is declared as an 18-digit decimal, while CEProCod, the product code it holds, is 19 digits wide, so the largest codes may not bind. The goal is for both columns to round-trip exactly as stored.

Several cursors in this class return CRMovDta as their first or third column: cases 0, 1, 17, 18 and 22 in the result-reading switch. All of them fill the DateTime buffer through getGXDate. When the same cursors bind their third parameter, they call plain SetParameter with the DateTime value. The parameter arrays also declare @CRMovSeq, @CEProCod as Decimal 19,0 and @CRMov4Ite. Every array that carries @CRMov9CodP declares it as Decimal 18,0, including the one that also binds CRMov9ProD, CRMov9Cus and CRMov9Vda.

The root cause is that this code treats CRMovDta as a date when the column is probably a datetime. Reading it with the date accessor drops whatever time the row holds. Binding with the generic setter probably sends it as a date-typed value as well. These cursors filter on CRMovDta as part of the key, so a row whose stored value is not exactly midnight either loses its time when loaded or is never matched. The sibling transactions over CRMov2 and CRMov4 make the same switch at the same buffer positions, which supports reading the column as a datetime across the whole CRMov family. The second problem is the precision of @CRMov9CodP. It carries a product code that elsewhere is CEProCod at 19 digits, and a 19-digit code does not fit an 18-digit parameter.

One option is to shrink the column to a date and leave this code alone. That would mean altering the schema and every other program that already treats CRMovDta as a datetime, and it would throw away stored time values. The narrower fix is to make this class match the database. It should read with getGXDateTime and bind with SetParameterDatetime at exactly those five read cases and five bind cases. It should also widen @CRMov9CodP to 19,0 wherever it is declared, so the width agrees with @CEProCod in the same arrays.

For edge cases, rows written at midnight behave the same under either accessor, so they should not change. Rows with a time component are the ones that currently fail, and they need to load with the time intact and then match when that value is passed back as a key. I should check that nothing downstream assumes CRMovDta has no time, such as a date-only display or comparisons against Date-typed variables. For the code, the change only matters at the top of the 19-digit range; smaller values bind the same as before.

Other places need the same treatment. The CRMov2 and CRMov4 transactions share these key columns and are getting the matching datetime change at the cursors that return CRMovDta. Their referential checks also pointed at the wrong tables: one looked up the customer code in crmov2codc, and another in CRMov2 itself, where CRCli keyed by CRCliCod is the right target. Another looked up products in ceproc instead of cepro. I still need to look at the remaining cursors in this class to confirm that no other statement reads or binds CRMovDta through the date-only calls. I also need to confirm that each SQL statement's column order still lines up with the buffer indexes being changed.

A test should insert a CRMov9 item whose CRMovDta has a non-midnight time, then load it through the lookup and lock cursors. It should assert that the loaded DateTime still has the original time. It should then update and delete the row using that value as the key and confirm exactly one row is affected each time. A second case should store a CRMov9CodP using all 19 digits and read it back unchanged.